The scripted host's command runner throws an exception when a command has a bad value, for example "wait abc", "key NotAKey" or "type x hello". It is supposed to report that it did not understand the command. A typo in a script should be rejected cleanly, like an unknown command, and should not abort the whole run.

Separately, the "show" command prints a UI tree, but the output does not reveal when a clipped panel has been scrolled. Tests then have to reach into UIPanel.clipOffset directly. The printed line for a panel should include its scroll offset whenever that offset is non-zero.

Right now Run splits the line into a verb and the rest. "wait" calls float.Parse, "key" calls Enum.Parse on KeyCode, and "type" calls int.Parse on the first field. Any malformed value throws a format or argument exception out of Run. The doc comment promises a false return only for commands that are not understood. Callers that check the boolean to report a bad line never get the chance. I want a bad value handled the same way as an unknown verb, so I'll update the summary to say so.

For each verb I'll switch to the TryParse form and return false before doing anything with side effects. For floats I pass NumberStyles.Float together with InvariantCulture, so the accepted format stays culture-independent. For keys, Enum.TryParse alone accepts any numeric string, such as "9999", and casts it to KeyCode. I'll follow it with Enum.IsDefined so that only real key values reach Engine.PressKey. Case-insensitive matching stays as it was. For "type", int.TryParse replaces int.Parse and the rest of the text handling is unchanged. Catching exceptions around the whole switch would be shorter, but it would also swallow real failures coming from the engine, so I'd rather validate each input.

In the "show" printer I'll look up the UIPanel on each transform. When clipOffset has a non-zero x or y, the line gets " clip=x,y", with each value formatted "0.#" in invariant culture. That keeps -110 as "-110" and zero as "0". Unscrolled panels print exactly as before, so existing output does not change.

Tests should pin down three things: "wait" with a non-number returns false, "key" with an unknown name or an undefined number returns false, and "type" with a non-integer index returns false. The menu test can then check the scroll state through "show Supply_Task", expecting the text "clip=0,-110", and no longer inspect the panel object directly. The GuideAndMenuTests drop their local Guides/NoGuides helpers but still call them, so those helpers probably live in the shared test base now. That still needs a look.